Several views hard-code the same styling numbers: the pill corner radius 999 and the rail width 190. Anyone changing the theme has to hunt these literals down file by file, and they can drift apart. These values should come from the shared theme. This is a cleanup with no visual change.

In AdultsView the Chip builder gives its Border a fresh CornerRadius of 999 to get a pill shape. HomeView does the same for its season buttons and its round overlay badge, and it repeats 190 for the rail width and the preloader's left margin. I'll point all of these at shared theme values, XtTheme.RadiusPill and XtTheme.RailWidth, so the theme owns them. HomeView needs a using for LorvoLin.App.Theme. The grid's "190,*" column definition is a string, so it probably stays as it is for now, and it's worth a look later so it doesn't drift from RailWidth.

While I'm in the chip loop, the `cid` copy of `c` isn't needed. C# foreach gives each iteration its own variable, so the Select(c.Id) lambda captures the right category. A check should confirm that clicking each chip still selects its own id and that the chips still look the same.